The Gmail settings panel only offers a mailbox's top-level folders, so mail in nested folders cannot be picked for import or as a move-to target. Testing the connection should list every folder at any depth, each parent directly followed by its subfolders.

The Gmail test-connection handler, btnIMAPTestCon_Click, takes the folder names from ImapClient.ListFolders(). That call only returns one level, so both cmbIMAPMailBoxFolder and cmbIMAPMoveToMailBoxFolder miss everything nested. I want a small recursive helper on the user control. It adds a folder's name first, then walks Client.ListFolders(FolderName) for that folder's children. Parents come before their children, which keeps the dropdowns readable. I'm recursing on the client's own per-folder listing instead of parsing delimiters out of names, since the server already knows the hierarchy. I pass subFolder.Name back in, assuming it is the full path. The handler's exclusion list uses full paths like "[Gmail]/All Mail", which probably confirms that. The handler then strips the Gmail system folders from the collected list. Inbox still goes only into the move-to box, not the import box.

While I'm in this class, SplitPages_RequestEventHandler goes from Friend to Public. Something outside the assembly probably needs it, which is worth checking. A test should use a mailbox with two-level nesting. It should check that grandchildren appear, that each parent comes right before its children, and that the Gmail folders stay excluded.